The mailbox test only checks that taking a single gift mail grants its crystals. Nothing covers receiving all remaining gifts at once, or deleting a normal mail after confirmation. Both flows need coverage so regressions in gift handling or mail deletion get caught.

The existing test joins a play session, opens the mailbox, and takes the first gift mail. It then asserts that MEM_CRYSTAL in TBMB_MEMBER is "15" and that exactly one mail with send_type "T" remains for the first member. That covers the single-take path and nothing more, so I will extend the same scenario rather than write a separate test. The state left after the first take is exactly the setup the next steps need.

After the single take, I click Click_GiftAllReceive on Page_MailBox. I check that the remaining gift probably granted a hero by asserting a single TBMB_HERO row with HRO_SQ=4 and MHRO_SQ above 1005. Then I switch to the normal mail list, delete the first mail, and confirm through the yes/no popup. Finally I assert that the member's Mails collection is empty. The name AGiftMailGivesItsCrystals would then undersell the test, so it needs renaming to cover take-one, take-all and delete.